When a mounted rider is attached, reusing the rider's existing graphics enhancer and Animation components is unreliable. The null-coalescing fallback can miss Unity's "destroyed but not null" objects, and then it tries to use a dead component instead of adding a new one. Rider setup should always end up with a live enhancer and a live Animation.

SetMountedRider currently gets RensarenMobGraphicsEnhancer and Animation from riderGo using GetComponent with a `??` fallback to AddComponent. Unity overloads `==` on UnityEngine.Object so that a destroyed or missing component compares equal to null. The `??` operator skips that overload and checks only the real C# reference. So when GetComponent hands back a "fake null" or destroyed component, `??` treats it as present. AddComponent never runs, and the later gfx.Initialize call or the _riderAnim.cullingType assignment hits a dead object. The fix is to split each line into a GetComponent call, then an explicit `== null` check that calls AddComponent. That routes the check through Unity's null semantics.

The rest of the method stays as it is: the Initialize arguments, the 0.8 phase offset, the metadata lookup and the clip loop. `?.` and `??` appear elsewhere in the method, but only on Def and Def.code, which are probably plain C# data, so they probably don't need the same change. Other Unity-object uses of `??` or `?.` in this file or project still need a look. A test should attach a rider whose Animation was destroyed earlier in the same frame, then assert that a live component ends up assigned and configured.